The text-driven headless host never ends the scene when the player quits. Because of that, components' OnDestroy never runs, so cleanup such as the message dispatcher sample removing its listeners can't be observed or tested. The screen dump also says nothing about the pooling sample's bullets. Quitting should tear the scene down, including when input runs out, and the screen should list the weapon's live bullets with their positions.

Right now Execute runs a command and returns !EngineHost.QuitRequested, but the scene stays loaded after a quit. OnDestroy handlers therefore never fire. When the input stream ends, the console loop calls Application.Quit(), which probably does nothing useful in the headless host. My plan is to unload the scene inside Execute once QuitRequested is set. That way every caller, tests included, gets the teardown, not just the console loop. When input runs out, the loop should call Execute("quit") so it takes the same path. The loop also has to return as soon as Execute returns false, before it calls Screen(), because after the unload there is nothing left to print. The doc comment on Execute should say that the scene ends.

For the bullets, Screen() should find the first object that has a MyWeapon component. It should then print the weapon's name and its active children, each with its name and position. Bullets parked in the pool are inactive, so checking activeSelf hides them. This needs the garlavio.pooling namespace. If there are no live bullets, the line still prints with an empty list, so a test can check "Weapon: " followed by a newline. The tests should check that firing shows a Bullet1(Clone) near (0.00, 1.00). They should check that the weapon's line is empty after 0.6 seconds. Finally, Execute("quit") should return false and log the MessageDispatcherSample "Remove 100 listeners" message.